The UI tests drive the list's Kopieren/Verschieben targets with the same two-step sequence over and over: fire the context menu's opening handler, then invoke the copy/move click handler with a named menu item. This boilerplate is duplicated across test files and is easy to get subtly wrong. It should be a single readable step, so copy/move tests stay short and consistent.

Every copy/move scenario in these tests but one calls `ctxList_Opening` with a fresh `CancelEventArgs`, then calls `tsmCopyMoveTo_Click` with the `ToolStripMenuItem` looked up by name (`tsmCopyTo2`, `tsmCopyTo3`, `tsmMoveTo1`). The pairing matters, because the opening handler probably prepares the menu targets that the click handler then acts on. I am moving this pair into one helper on the shared `Ui` class that takes the form and the item name, and using it in both test files. A helper is better than per-test local functions because the sequence is identical everywhere and `Ui` already wraps `Call` and `Get`.

One edge case is the explicit `Items[0].Selected = true` on `lvFiles2` before the second copy. I am dropping it, and the helper does not select anything. That is only fine if the tab switch plus `Application.DoEvents()` already leaves the entry selected, or if the opening handler does not need a selection. I still need to check this. The assertions should still pin down the outcome: the network-to-network copy gives exactly the expected message in `dialogs.Messages`, and the move removes the directory under `root2`. The later direct `tsmMoveTo1` call, which skips the opening step, stays as it is.